The rc commands write project files inconsistently. After `rc import` of a handset project, `rc save` to a general format such as .rcm or .irm keeps the handset's entry types instead of the general ones, so loading the result shows the wrong types. `rc save` to .xrp does not produce the handset's XML, `rc export` to .cpf is not refused the way `save` is, and `rc function` on an XML file that is not a function fails with a raw exception instead of reporting that the file holds no IR code. Each extension should get its own format from both commands.

Today `import` fills an entry collection through `X1Project.Import` but wraps it in a plain `Project`. `save` then calls `Save` on that project, which writes the handset's type numbers straight into whatever general format the extension picks. `export` is a separate case that always goes through `X1Project.Export` and skips the .CPF check. The cause is that the handset origin of an imported project is lost. So `import` should build an `X1Project`, and the save path should decide by what the project is and where it goes.

I'll merge `save` and `export` into one case. The .CPF refusal then covers both. The file goes through `X1Project.Export` when the verb is `export`, when the loaded project is an `X1Project`, or when the extension is .XRP. Otherwise it goes through `project.Save`. `X1Project.Export` already converts the handset types to the general ones for non-handset extensions, so that conversion stays in one place and isn't copied into the command. The one gap is .RCX: `X1Project.Save` would write it as a text menu. So `Export` has to hand .RCX to a general `Project` for the XML. The text menu reader's nesting check (`level < parents.Count`) also looks off by one and wants `<=`. The message still differs by verb.

For `rc function`, `new Function(file)` throws on any non-.IRC file that isn't function XML. I'll construct an empty `Function`, call `Load`, and swallow the exception only when the file exists. A missing file still fails loudly, and an unrelated XML falls through to the "holds no IR code" error. Tests should pin three things: an imported .rcm saved to .rcm and .irm loads back with type 5 entries; .xrp written by `save` imports the same as the .rcm; and `export` to .rcx loads as general XML. They should also check that `export` to .cpf is refused and that `rc function` on an .rcx gives the exact "holds no IR code" line.